The client no longer builds because several files refer to enum members and types by names that do not match their declarations, such as EAwardType's "none" award and the UI data manager type. All references should use the current names, and game behaviour should stay the same.

In this file, SetRoleIconGry stores the result of CGameWorld.GetUIDataManager() in a local typed as IcCommonUIManager. The getter probably returns IcUIDataManager, which does own SetSpritesAtlas, so that declaration does not compile. IcCommonUIManager is a separate class still used through Instance elsewhere, so I only retype the local and keep the call the same. The award-slot check after ClearInfo rejects types above 17, negative counts and eAward_Null, but the other call sites use eAward_None for the empty award, so I switch to that. I could add alias members to the enums, but then two names would mean the same thing, so I update the references instead.

Other files need the same kind of renames: eAward_Hero, EToClientMsg results, EPetEggIndex and EGemBuyType maxima, and EBigBossType.NvShen. I still need to confirm eAward_None has the value the old name had, or the rejection changes. A test should pin down that the slot setup still returns false for the none type, types above 17 and negative counts.